GetSynchronizeDocumentToOfflineMode copies its connectionEngine parameter into a local named connection and then uses only the local. This alias adds nothing and makes the short method harder to read. The method should use the parameter directly, with exactly the same behaviour.

Right now the method assigns connectionEngine to a local called connection and then checks it. If the engine is null, if HasRootConnection is false, or if RootConnection.Security.SynchronizeDocumentToOfflineMode equals Default, it returns SynchronizeDocumentToOfflineMode.Default. Otherwise it returns the root connection's setting. The local is a plain copy of the reference and is never reassigned, so it serves no purpose. The name connection is also misleading, because the object is an engine and not a connection.

I'll delete the local and use connectionEngine in both the condition and the return. I'm keeping the explicit Default branch and its comment rather than folding the whole thing into one null-conditional expression. The current form states the three fallback cases clearly, and it makes sure the method never touches RootConnection unless HasRootConnection is true. Nothing about behaviour changes. Existing tests that cover a null engine, an engine without a root connection, a Default setting, and a non-default setting should pass as they are.